In TrackMaterialCollection, the static accessor for the shared MaterialModelMapper is named Materials. That is easy to confuse with the collection's own _materials dictionary and with the materials it holds. I want it renamed so it reads as what it is, a mapper that creates models, and makes the code clearer to follow. Behaviour should not change.

TrackMaterialCollection keeps a _materials dictionary keyed by material name, and it also has a private static property called Materials that returns MaterialModelMapper.Instance. Where a material is first created, the line reads _materials[materialName] = Materials.CreateModel(...). Two names that differ only by an underscore and case point at different things: one is the stored models, the other is the factory. Renaming the property to ModelMapper matches its type and says what it does. I am not inlining MaterialModelMapper.Instance because the short accessor keeps the call sites readable.

The property is private, so only this class uses it, and the creation call site is the one I need to update. I still want to search the rest of the class for other uses of Materials. The TrackModel code that calls Materials.GetOrCreateFeedbackMaterial refers to a different member, so it stays as it is. Nothing changes at runtime, so I need no new test. Compiling and the existing tests are enough.